The money-label refresh method on iGUICode_World is spelled Update_Label_moeny_now. It is called from many places across the partial class, so the typo spreads and makes the method hard to search for. I want it spelled correctly everywhere it is declared and called, with no change in behaviour.

In this file, the lock-handling branches for cars and tracks first re-run Car_Action or Scene_Action with the display action (XML_DB.g_lis_BaseValue_S[79].sValue). They then call Update_Label_moeny_now so the money label shows the new balances, and the car branch finishes with sel_car. Nothing is broken at runtime. The problem is only that the name is misspelled. Because iGUICode_World is a partial class split over many files, renaming the private declaration means every call site in every part has to change at the same moment, or the build fails.

I am renaming the method outright rather than adding a correctly spelled wrapper, because the method is private and no outside code can depend on the old name. For the same reason I am also fixing Select_Flag_Lange to Select_Flag_Lang. A header comment names the method too, so I am updating it to stay accurate. No test is needed beyond a successful compile and a search that finds no remaining "moeny" or "Lange" spellings.